The methods that map public receipt, Z-report and ticket models to internal models store the new object in a temporary variable just to return it. The receipt mapping also casts `DiscountTax` without apparent need. I want these methods simpler and consistent with each other, with the same output.

Each of the three `ToInternalModel` methods builds the internal object with an object initializer, assigns it to a local (`result` or `item`) and then returns that local. The local serves no purpose. In the receipt mapping, `DiscountTax` is also cast to `char?`, which probably matches the type of the source property already, so the cast adds noise. I will return the initializer expression directly in all three methods. I won't add a shared mapping helper because the field sets differ. The ticket comment about the caller owning the new object should stay, placed just above the return.

The one place where behaviour could change is the `DiscountTax` cast. If the source property is not already `char?` (for example an enum or a numeric type), the cast does real work. So I still need to check its declared type, and the target's, before dropping it. A mapping test should cover several things: every field is copied, `DiscountTax` keeps its value for both null and a set character, and a null `ExciseLabels` maps to null.